In the writer's story map, the helpers for finding a branch's end-of-chapter and for drawing deck cards have parameters named for things they no longer decide. FindBranchEoc's open flag and AddDeckCard's showBody flag are misleading. AddDeckCard also takes the whole triple when it only needs the highlight. The call sites should read for what they actually mean, with behaviour unchanged.

Today the anchor code picks a branch's end-of-chapter with FindBranchEoc(caseId, open: false) and falls back to open: true. The comment beside it talks about closed versus open end-of-chapter elements. The deck builder calls AddDeckCard with the full triple and a showBody flag: false for the side tabs and true for the front card. The helper signatures are changing in the same partial class, so these call sites must follow. The end-of-chapter flag becomes parked and keeps the same polarity: parked: false is tried first, then parked: true. The card flag becomes isFront. AddDeckCard now receives triple.Highlight instead of triple, which narrows what the card builder can reach.

I keep the arguments, order and fallback the same. Only the names and the one narrowed argument change, and callToAnswer still goes only to the front card. The comment still says "closed" and "open". Whether it needs rewording to match parked is something I have to check. I also need to look for other callers of both helpers. A test should check that the non-parked end-of-chapter is preferred when both exist. It should also check that only the front card shows its body.